The expression scanner's token names do not match the names the rest of the engine uses for them. The parser side and the new stack evaluator are probably written against names like LEFTPAREN, LOGAND, NUMBERSINGLE, NUMBERDOUBLE, StringValue, IDENTIFIER and NOTHING_KEYWORD. The scanner hands out QuestionMark, OrElse, IntegerLiteral and so on, so the two halves cannot be wired together. The scanner should produce tokens under the names the consuming code expects. Its behaviour should stay exactly the same: same input, same token, same value, same position advance.

The scanner walks `expressionText` with a `position` cursor. It returns a member of the nested `Token` enum for each lexeme and fills `tokenText` or `tokenValue` where a literal carries data. The enum uses readable CamelCase names: `QuestionMark`, `OrElse`, `AndAlso`, `IntegerLiteral`, `RealLiteral`, `StringLiteral`, `Null`, `SizeOf` and so on. Every `return Token.X` in the operator switch, the keyword matcher, the string and char readers, the identifier reader, `ScanNumber` and the hex reader uses those names.

The rest of the engine is being filled in around this lexer. `ElementKind` gets real instruction names, and `ScriptEvaluator` is added as the stack machine that the parser emits postfix instructions into. The parser that drives both is probably written against a different token vocabulary: `CONDITIONAL`, `LOGOR`, `BITWISEOR`, `STAR`, `SLASH`, `MOD`, `BANG`, `TRUE_KEYWORD`, `NUMBERSINGLE`, `NUMBERDOUBLE`, `StringValue`, `Character`, `Size_Of`, `Type_Of` and the upper-case type keywords. That is the mismatch to fix, so the scanner has to speak those names.

I'm renaming the members in place rather than adding aliases. The styling enums in this project do use aliases like `NotSet = Inherit`, but two names per token in a lexer only invites a parser switch that mixes both. I'm also keeping every member in its current order. That matters because the underlying integer values stay the same, so anything that stores or compares tokens numerically is unaffected. `Decimal`, `EndOfInput` and `Error` are not renamed. The rest is a one-to-one substitution.

A few mappings are not obvious, and I want them exact. `IntegerLiteral` becomes `NUMBERSINGLE` everywhere: the `u`/`l` suffix paths, the unsuffixed int/long/ulong fallback, and each byte/short/int/uint branch of the hex reader. `RealLiteral` becomes `NUMBERDOUBLE` for float, double and decimal suffixes alike, as well as for unsuffixed reals. `null` maps to `NOTHING_KEYWORD`. Both quoted and verbatim `@"..."` strings map to `StringValue`, and char literals map to `Character`. A single `=` still yields the equality token, now `EQUAL`. The comment above that case still says "Equal", which is close enough but worth tidying. No lexing logic, position arithmetic or `tokenValue` typing changes.

Beyond this file, every reference to the old names has to move too. That means anything in the parser that switches on `Token`, and possibly tests or helpers that compare against `Token.IntegerLiteral` and the like. I'll search the whole project for `Token.` rather than trust that the parser is the only consumer. A leftover old name would be a compile error, not a silent fault, so the build itself catches most of it.

Tests should pin the mapping one lexeme at a time. Each operator, including the two-character forms `||`, `&&`, `!=`, `<=`, `<<`, `>=` and `>>`, should yield its new member and advance `position` by the same amount as before. Each keyword (`as`, `is`, `new`, `null`, `sizeof`, `typeof`, `this`, `true`, `false` and the built-in type names) should yield its new member. For literals, I'd check that `42` gives `NUMBERSINGLE` with an int value, `2147483648` a long, `1.5f` and `1.5m` give `NUMBERDOUBLE`, and `.25` goes through the number path. `"ab"` and `@"ab"` should both give `StringValue` with the right `tokenText`. One test should also assert the ordinal of a few members, so a later reorder of the enum fails loudly.